When the Nexthink (NXQL) history is read for a device or user, today's live values from the engine are right, but the stored days that follow are not. Counts kept in stored rows are not added up into the day's total. Columns that have no aggregation do not show the stored value of their day. A slot that ends shortly after midnight is filed under the wrong day. Text values that are neither plain strings nor IPv4 addresses, such as a user's SID, do not come through. Every stored day should show the right values, for computers and users alike.

Today, when stored rows are read back for a table, every config column gets a `cHistoricAggregationEntry` built from the column itself, so the column's own aggregation type is used. Each value is added with `TimeTo` as its date. That treats a stored row like a raw sample, but a stored row already holds the aggregate of its slot. With `count`, I probably end up counting rows instead of adding up the counts that were stored. A column whose aggregation is `Unknown` has no rule for picking a value of the day, so a field like the computer name probably stays empty for stored days. Dating a row by its end time puts a slot that ends just after midnight into the next day, even though it covers the day before.

The fix belongs where the stored rows are aggregated, not in the column config. I don't want to change the configured `AggregationType`, because the live and scan-time aggregation rely on it. So for reading stored rows I map `count` to `sum` and `Unknown` to `latestValue`. When the type changes I build a throwaway `cDataHistoryConfigColumn` with the same name, parent table, value type and cardinal. Other aggregation types keep the original column. For the date I use the middle of the span the row covers, `TimeFrom` plus half of `Duration`. That puts a row into the day it mostly covers, and a single day slot stays on its own day.

The user table brings in a second gap. The SID column's value type is neither STRING nor IPV4, so the constructor of the aggregation entry doesn't give it the text handling. I'll let the default branch fall into the string case, so any other text type gets a list of distinct texts for a sum and a single string per day otherwise. I need to check that no numeric or boolean type reaches that default by accident. They should all have their own cases above it.

An edge case is a row whose span crosses several days, such as a two-day scan. With the midpoint it lands on the boundary day, and for a scan that starts at midnight that is the second day. I rely on that in the test.

The existing health-card test only covered computer tables and asserted that an execution table exists. I'll widen it to all NXQL tables and add a User id built from a SID with `GetByteArrayFromSid`. Then I run a second, two-day scan next to the class's slot and delete the connector's other scans from `main-scan-history` so they don't add to the history. I query as of `ScanFrom` plus two days and twelve hours. At that point the two-day scan is yesterday (index 1) and the class slot is the day before (index 2). The test should pin down that `name` is "PC-0001" on both stored days, which covers the `latestValue` mapping. Executions should read 2 then 1: the two-day row holds executions 9001 and 9002, so the stored counts are added rather than rows counted. The `nxt-user` SID should appear at index 1, which covers the text default. The live today values at index 0 stay asserted as before.